Automatic multiplicity constraints are wrong for single-valued association ends. An optional 0..1 end gets a mandatory "notEmpty" rule, so an object with nothing linked fails validation. A required 1..1 end should get that mandatory rule instead, and optional ends should get none.

When automatic constraints are built for an association end, an upper bound between 1 and Int32.MaxValue gets a "<=" rule through AddMultiplicityConstraint. The lower-bound branch then calls AddMandatoryConstraint when Lower == 0 and Upper == 1. Otherwise it falls through to a ">=" rule whenever Lower > 0. The condition is inverted. A 0..1 end, which is optional, is treated as mandatory. A 1..1 end skips the mandatory branch and gets a plain ">= 1" count rule. The comment above the branch repeats that wording. I'll change the test to Lower == 1 and Upper == 1, so that 1..1 gets the "notEmpty" mandatory rule and 0..1 gets nothing. Other ends with Lower > 0, such as 2..*, still fall through to the ">=" rule. I'll also update the comment to say "notEmpty".

The existing test expects a "self.Resource->notEmpty" constraint on TaskTime and checks that it evaluates false for an unbooked instance. That only passed because of the bug, since Resource is probably an optional end. The test should now assert that no such constraint exists for a fresh TaskTime. Ideally another test would check that a 1..1 end does get "notEmpty".